Where a template row is deleted and its MAKE_AMOUNT, MAKE_GOODS_TYPE, MAKE_PROJECT_TYPE and MAKE_SERVICE_TYPE values are given back to the usable balance on the tag, every null branch carries an explicit cast to double?. The cast adds nothing, makes these long lines harder to read, and is probably flagged as redundant by the compiler tooling. The sibling procure-plan control has the same pattern. Please clean it up in both places. The restored figures must stay exactly as they are, including the rule that a missing MAKE_* value makes the usable figure null.

Today, when a row is deleted, the code takes the first row in deleteRows and adds each of its MAKE_* columns back onto the matching Usable* property of tag. Each addend is a conditional. If the column is null or DBNull, the result is a null written as (double?)null. Otherwise it is ObjectExtra.ConvertToNullableDouble of the column. Judging by its name, that helper probably already returns double?, so the other branch already settles the conditional's type. A bare null converts to double? without help, so the cast on the null branch is redundant. The expression types the same way with or without it.

I want to drop only the cast and keep the conditional itself. I could also simplify the whole addend, for example by coalescing to zero or skipping the add when the column is missing. That would break the documented rule. The comment states that a null deleted MAKE_AMOUNT makes the usable amount null, because adding a null nullable yields null. Coalescing would quietly keep the old balance instead. So the change stays purely cosmetic and leaves the lifted-addition semantics alone.

The same four assignments on budgetInfo in the procure-plan control use ObjectExtra.IsNullOrDBNull and need the same edit, so the two places stay consistent. Before relying on the type inference, I should confirm that ConvertToNullableDouble really returns double?. If it returned object or something else, removing the cast would change how the code compiles. A test should delete a row whose MAKE_* columns are populated and check that each Usable* value grows by exactly those amounts. A second test should delete a row with a DBNull column and check that the matching Usable* value becomes null, as it does now.